On a help desk that has just been set up, the settings program can fail when the "CustomFieldsStringSet" setting has never been saved. Saving the custom-field list then breaks on a missing value instead of treating it as an empty list. The Kanban view tab reads the same settings and should also cope when they are absent. A new help desk should open and save its custom-field and Kanban settings without errors. The existing behaviour should stay the same: a lane field picked during the current visit to the tab is kept.

In this form, every read of a setting goes through OtherSettings.GetValue and wraps the result in Convert.ToString. That wrapping only hid missing values while GetValue was typed as object, because Convert.ToString of a null object gives an empty string. I am making callers take a string straight from GetValue, which makes the wrappers redundant. It also means a missing setting can now arrive as null. In the custom-fields save routine, strCustomFieldsStringSet.ToLower() is called directly, so a help desk without "CustomFieldsStringSet" would throw there.

The fix in the save routine is to call FromString on the lowered text only when String.IsNullOrEmpty is false. When the setting is absent, stsListInit stays an empty cStringSet. The loop over listcustomfileldsList then treats every listed field as new, and a blank string adds nothing worth parsing. I could have kept Convert.ToString or fallen back to an empty string, but checking at the one place that dereferences the value is clearer about why it matters.

In LoadKanbanViewSettings I drop the wrappers as well. I pull the custom-fields string into its own variable before FromString. I still need to check that cStringSet.FromString accepts null, because that path has no guard. I also rewrite the lane-field choice from a conditional expression into reading "Kanban Lane Field Name" first and overriding it with cmdLaneCustomFields.Text when SelectedIndex >= 0. The result is the same as before. The only difference is that the stored setting is now always read. The Color Association comparison with "Responsible" works the same with a null string.

The same change affects the other call sites, and I notice the property-type argument is spelled differently across them (String, pdtString, and dtString in the tests). Whatever the enum ends up being, these calls need a look so they compile against it. A test should build a fresh help desk the way the sync program does, then run the custom-field save with no stored list and check it does not throw. It should also load the Kanban tab on that same help desk. Finally, it should check that a lane field already selected in the combo box wins over the stored one.